The environment controller's local variable names are misleading. In EnvironmentStatus and GetEnvironment, the environment fetched from EnvironmentBLL is held in a variable called `project`. In AddEnvironment, the posted environment id is called `start`, and the parsed project id from the "ProjctUkid" form field is called `environmentUkid`. That last name is the opposite of what it holds. Anyone reading the code can easily mix up the project and environment ids when setting ProjectUkid and EnvironmentUkid. The sibling project, task and case controllers need the same cleanup. Behaviour must not change: same form fields, same JSON responses, same insert/update logic.

Right now EnvironmentStatus loads an environment by ukid into a variable named `project`. It flips Status between 1 and 0 and saves it with UpdateEnvironment. GetEnvironment also returns a `project` that is really an environment. AddEnvironment is the worst case. It reads Request.Form["EnvironmentUkid"] into `start` and long-parses Request.Form["ProjctUkid"] into `environmentUkid`. Then it writes `ProjectUkid = environmentUkid.ToString()` and, on update, `EnvironmentUkid = start`. The code is correct, but it reads as if the ids were swapped. That is the real hazard: the next person who "fixes" it would break it.

I'll rename by meaning. The fetched objects become `environment`. `start` becomes `environmentUkid`, and the parsed project id becomes `projectUkid`. The insert-vs-update check then reads `environmentUkid == "0"`. I'm only renaming locals, not restructuring the method or moving the parsing. The form field names stay exactly as they are, including the "ProjctUkid" spelling, because the views post those keys and correcting the spelling would be a separate change that touches the front end. `environmentUkid` stays a raw form value, compared to "0" and passed straight through on update, just as `start` was. I'm also not adding a long.Parse there, since that would change behaviour.

The same pattern shows up elsewhere, so I'll do it in the same pass. In AddProject and AddTask, `start` becomes `projectUkid` and `taskUkid`. In GetCase, `task` becomes `cases`. There is no new behaviour to test. Existing tests, or a quick manual check, should confirm two things: a "0" ukid still inserts with a fresh Snowflake id and the right ProjectUkid, and a non-zero ukid still updates the same record.